When a menu screen opens as a modal dialog, its tab stays in the tab strip after the dialog is closed. The strip ends up with stale entries for screens that are no longer open. Closing a modal screen should leave no leftover tab.

The open routine shows the form first. When strFormType is not "B" it calls objForm.Show(); the modal path blocks until the screen closes. Only after that does it call UltraHelper.UltraTreeStripAddTab with strMenuCode as the key. For a modal screen, FormClosed (Closigform) therefore fires before the tab exists. Closigform finds nothing matching the menu code to remove, and the tab is then added for a form that is already gone. Non-modal screens work because Show returns right away and the tab is added while the form is still alive.

My fix is to add the tab before the show branch, so both paths register it first and Closigform can remove it by key. I'm not special-casing "B" screens, because a single order keeps FocusTab, tabsForms_TabClosed and tabsForms_SelectedTabChanged consistent. I still need to check whether SelectedTabChanged fires on the add and tries to focus a form that isn't shown yet. If Show or ShowDialog throws, the catch block probably leaves the tab behind, so that needs a look too. A test should open a modal menu, close it, and confirm its tab is gone. It should also confirm that a non-modal screen still gets its tab.